When someone scans parts against one inventory count and then picks a different count in the scan inventory form, the form offers to confirm the pending counts. If they answer yes, those counts should be saved to the count they were scanned for, not to the count just chosen. Saving them under the new selection would put physical counts on the wrong inventory, which makes both counts unreliable.

The scan form's test double, ScanCounts, returns only a single inventory count, id 7 named "Spring count". With one row, no test can switch counts, so nothing checks which id SaveInventoryCountPartsEntriesFromScan gets when a confirmation fires on a selection change. The double also records only the saved PartCount values and not the target id. I am adding a second count, id 9 named "Fall count", and keeping the InventoryCountID the save receives in a SavedTo field, so the test can read which count was written.

The new test scans a part with count 3 against the initially selected count. It then sets cboCount.SelectedValue to 9 and uses MessageBoxCloser to answer Yes to the prompt. It asserts that SavedTo is 7. The likely fault is that by the time the change handler saves, the combo box already reports the new value. If so, the form needs to remember the count the scans belong to and not read it from the combo box at save time. I still need to check the form to confirm that. The existing confirm-button test keeps working with the extra row, because the first row, 7, is probably still the default selection. The test should fix only the target id, since the saved values are already covered elsewhere.